The portal profile sync only records whole-minute usage counts, so the seconds-level usage for sessions and telehealth that the portal reports is lost locally. The app also keeps its own copy of the `/api/legacy/me` response shape, which can drift from the shared definition. Usage should sync at seconds granularity, and one response definition should be used.

Right now this file declares its own `PortalMeResponse`. It carries email, display name, role title, plan, sessions and minutes used, telehealth minutes, member-since, membership role and status, and an optional organization. When `PortalSyncService` builds the local profile from `me`, it copies `SessionsUsed`, `MinutesUsed`, `TelehealthMinutesUsed` and `MemberSince`, plus the devices. Seconds are never read, so anything that shows or checks remaining time works from rounded minutes. I'll drop the local class and rely on the response type defined elsewhere in the project, which probably already exposes `SecondsUsed` and `TelehealthSecondsUsed`. I still need to confirm that type has every field this file uses, including `Organization`. The `LannoVio.Core.Services.Interfaces` import then appears unused, so it goes too, in line with the import cleanup in neighbouring services.

In the sync mapping I'll copy both seconds values next to the minute values, keeping the minutes for existing readers rather than deriving one from the other. The receiving model has to accept those two properties. A test should sync a `me` payload with non-round seconds and check that both seconds fields reach the stored profile unchanged, while the minute fields also come through.